The telemetry consumer plug-in no longer lines up with the shared trusted-device library. System information objects are now meant to be obtained through a factory rather than constructed directly, and the BIOS event record call that returns new and old values now hands them back as outputs. The consumer should build and behave as before: its start-up construction check still works, and BIOS event telemetry still reports new and old values, with the old value possibly null.

Today the consumer's start-up check news up SystemInformation with LogHelper purely to prove construction works, catching only ArgumentNullException. Elsewhere in the project, such as the endpoint data model, the same object is now obtained with new SystemInformationFactory(log).Create(), so I follow that pattern here and import the Factory namespace. I keep the catch as it is. A test should pin down that the factory path still surfaces ArgumentNullException for a missing log helper, though I still need to confirm that Create or the factory constructor really throws it. The Torritix.LORVENIA.Interfaces import is probably no longer used by anything in this file, so I drop it, after checking that nothing still depends on it.

For BiosEventRecord, the code passes newValue (String.Empty) and oldValue (null) by ref to GetIoAEventData. The method probably now declares those parameters as out, so the call has to use out. That means the callee must assign both, and the starting values no longer matter. The old comment explains the null OldValue by the initial values, which becomes misleading. I reword it to say OldValue may be null when the record has no previous value. I leave the initializers in place because they do no harm. A test should check that a record with no previous value still produces an OldValue entry of null and that the new value is carried through.